The command properties in this view model build each RelayCommand with an explicit cast of the handler method to Action<object>. Every one of these casts is wrapped in a pragma that turns off the IDE0004 "Remove Unnecessary Cast" analyzer warning. This adds clutter around a large number of command properties and hides what the analyzer is saying, which is that the cast is not needed. The commands should be written plainly, passing the handler method group straight to RelayCommand with no cast and no suppression. Every command must keep exactly the same behaviour.

Each lazily created command property in this view model follows the same pattern. If the backing field, for example _importCommand or _deleteRowCommand, is null, it is assigned a new RelayCommand built from a handler such as ImportFile or DeleteRow and, in most cases, a can-execute lambda that always returns true. The handler is passed as (Action<object>)Handler, and each statement sits between a pragma that disables IDE0004 and one that restores it. The only exception is _eWayBillCommand, which passes only the handler, GenerateEwayBill, with no predicate.

The suppression exists only because the analyzer reports the cast as redundant. C# can convert a method group to the delegate type the constructor expects. If RelayCommand's parameter is Action<object>, and the handlers take a single object parameter, the cast adds nothing. The analyzer is effectively saying so at every one of these sites. Keeping both the cast and the pragma pair just silences correct advice and adds two lines of noise per command.

Another option would be to disable IDE0004 once for the whole file or the project, or to suppress it in an editorconfig file. That still keeps a meaningless cast and hides the warning in places where it might catch a real mistake. Rewriting the handlers as lambdas, such as x => ImportFile(x), would also remove the cast, but it adds an extra layer with no benefit. The direct fix is to drop the cast and both pragma lines at each site and leave everything else untouched. The can-execute lambdas stay as they are, whether their parameter is named s, x or b.

The edge case I need to check is overload resolution. If RelayCommand has more than one constructor that could take the method group, for example one taking Action<object> and another taking Action or a typed Action<T>, the cast may have been choosing between them. Removing it could then cause an ambiguity error or bind to a different overload. I still need to look at RelayCommand's constructors, and at the signature of every handler, to confirm each one takes a single object parameter and the call still resolves to the same constructor. That matters most for the single-argument call that builds _eWayBillCommand. The analyzer flagging these casts as unnecessary suggests the binding does not change, but I want to confirm it before relying on it. It is also worth checking whether any handler is overloaded, since a method group with several candidates is where conversion can surprise.

Nothing else in the file should need to change. The fields, getters and handler methods keep their names and bodies. The "using System" directive, if it is there, might only have been needed for the Action<object> casts. Whether it can now go depends on other uses in this file, which I still need to look at. Other view models in the project probably use the same cast-and-pragma pattern, but this change is limited to this file.

Behaviourally this should be a no-op, so the useful checks are that the project builds without new warnings or ambiguity errors and that each command still invokes the same handler. A simple test could fetch a few of these properties, such as ImportCommand or DeleteRowCommand, and confirm that CanExecute returns true. It should also confirm that the same instance comes back on repeated access, so the lazy initialisation still works.